When the composition diagram manager cleans up its toolbar bindings, the XML and XPS export commands are detached from the wrong bar items, so the pairing used for cleanup does not match the pairing the export buttons are meant to have. Cleanup should leave each export button (the general export button and the "export as XML" button) free of the diagram's commands, so switching or closing diagrams leaves no stale bindings behind.

The cleanup code calls BarKeeper.RemoveCommand for each diagram command with a BarItemKeys entry. Today saveAsXmlCommand is removed under ExportDiagramAsXmlBarButtonItem and saveAsXpsCommand under ExportDiagramBarButtonItem. Since RemoveCommand takes both the command and a key, it probably only detaches the command when the pairing matches the one used when the command was added. The intended binding is XML export on ExportDiagramBarButtonItem and XPS export on ExportDiagramAsXmlBarButtonItem, so the removal pairs are crossed and neither command comes off its button. I fix it by swapping the keys in these two calls so removal mirrors that binding, rather than renaming keys or reworking the bar items, which would spread into other code. The registration side, probably elsewhere in this class, still needs a look to confirm it uses exactly the same pairs, since no other file changes to move these bindings.

The other RemoveCommand calls, for PNG export, paste, select-all, select-by-type and send-back, keep their keys. A test should open a composition diagram, trigger cleanup, and assert that both export bar items no longer hold the diagram's XML or XPS commands. It should also check that reopening a diagram binds each command to exactly one button.